For Sicoob boletos, the linha digitável reads the carteira from the cedente's settings, while the barcode reads it from the boleto itself. When those two values differ, the typed line and the barcode encode different data. Both must always agree, so that payments are not rejected.

In the Sicoob line builder, p1 is made from the bank code, the currency, the part of boleto.Cedente.Carteira before the slash, and the agency, and it is followed by a Mod10 digit. p2 starts with the part of Cedente.Carteira after the slash, then the cedente code and the first character of NossoNumero. The existing comment admits that the barcode uses boleto.Carteira, so the two only match when someone keeps both fields in sync. I'll read the carteira from boleto.Carteira here too. That is the value the barcode already trusts, and it avoids copying the value back into the cedente. I'll update the comment to say this.

The Antes("/") and Depois("/") split stays the same. If boleto.Carteira has no slash, or is null, it probably fails or yields different pieces than the cedente value would. That needs a look, because callers may only have filled Cedente.Carteira so far. A test should set Cedente.Carteira and boleto.Carteira to different values. It should then check that the carteira segments of the typed line match the same segments of the barcode. Each Mod10 digit should be recomputed over the new segments.